Parsing SCF `txt` elements has two problems. Colours from the `clr` attribute and from `<clr rgb='...'>` have a zero alpha, so they come out fully transparent and never equal named colours such as `Color.Red`. Nested inline markup also breaks: when a `clr` sits inside `em`, the text that follows the closing `em` (for example "then" and "green") is lost or styled wrongly. Text runs should keep their intended colour and emphasis, opaque and correct at any nesting depth.

The six-digit hex strings in SCF parse to values like 0x00FF0000. `Color.FromArgb(int)` treats the top byte as alpha, so every colour comes out fully transparent. The tests get around this by masking with `& 0xFFFFFF`. I'll wrap both parse sites, the `txt` colour and the `clr` element, in `Color.FromArgb(255, ...)`. That makes the values opaque, so `ToArgb()` matches `Color.Red` and `Color.Lime` directly and the inequality check between `current.Color` and the new colour compares real colours.

The traversal bug comes from what happens when a node has no next sibling. The code steps up exactly one level. Only if that parent has a sibling does it close the run and reset emphasis or colour. With `<em>bold <clr>blue</clr></em>then`, the `clr` has no sibling inside `em`, so the walk drops into the else branch, which probably ends the walk, and "then" is never reached. I'll climb instead: keep moving to `ParentNode` while the node has no next sibling and is not a direct child of `node`. For each `em` or `clr` I leave, I clear emphasis or restore `parentColor` on a pending `ScfTextData`. When I find a sibling, I commit `current` and switch to the pending run. Building the pending run separately keeps `current` intact until it is added.

The test page should put a `clr` inside an `em`. The test should check that "bold " and "blue" are emphasised, that "then " is not emphasised and is opaque red, and that "green" is exactly `Color.Lime`. It should also check that the final "next" run is still red.